The chart picker lays out its thumbnails unevenly: after wrapping to a new row, later rows seem to hold one more picture than the first. Under Mono the thumbnails also do not paint, and the image files in the Graphs folder stay locked while the picker is open. I want a regular grid of visible thumbnails that leaves the files free.

When the column counter c passes GM.MinimumNumberOfColumns, the code resets c to 0, x to 5 and moves y down one GM.ImageHeight. But the entry that triggered the wrap is placed as the first cell of the new row, so counting from 0 probably leaves it uncounted. Each later row then takes one extra image. Resetting c to 1 counts that image. I should still check how c starts and where it is incremented, so the first row and later rows hold the same number.

Each box's Image is currently a Bitmap built straight from Application.StartupPath + "/Graphs/" + en2.ImagePath. Mono's PictureBox does not paint such a file-backed image, and GDI+ keeps the file open for the bitmap's whole life. I will open the file in a using block, give the box an in-memory copy made with new Bitmap(file), and let the file bitmap be disposed. A missing file still throws from the constructor, as before. A test should check that every row after the wrap starts at x = 5, that rows have equal column counts, and that an image file can be overwritten while the picker is open.